The garrison screen's OK button does nothing when clicked. Tests currently have to send OnClick_OK to it by hand. Clicking OK should confirm the garrison and then close the whole garrison window. Without that, the player is stuck on the screen after the stage is won.

Right now, in the Scenes setup for the garrison, the script wires up the hero lists and the challenge window. It gives garrison.buttonSubmit no message handler, so a plain click reaches nothing. The tests get around this by clicking "buttonSubmit OnClick_OK" directly. The button's listing also lacks any function name. I'll add two UIButtonMessage components to buttonSubmit. The first targets garrison.gameObject with "OnClick_OK", so the garrison stores the choice. The second targets go with "Close", so the window goes away. I'm using two separate messages rather than having OnClick_OK close the window itself. That keeps the garrison logic unchanged and fits how other buttons in this setup route their messages. The order they fire in probably matters: OK must run before Close. That ordering still needs a look in how UIButtonMessage dispatches.

The tests need updating. The button's listing should now read "buttonSubmit  button OnClick_OK" in both its disabled and enabled states. The clicks become a plain click on buttonSubmit. After the battle returns to the Level scene, a test should assert that "garrisonRoot(Clone)  window" no longer appears in the show output.